The EvenOddNumbers result fields are named placement1 and placement2, which says nothing about what they hold. Anyone wiring up the winning-screen panel has to read the constructor to find out. They should carry names that say which roulette range each one describes.

EvenOddNumbers takes a winning value and fills string fields for the winning screen. evenOdd is set from value % 2. placement1 gets "1-18" when value <= 18 and "19-36" otherwise. placement2 gets the dozen band, from (value - 1) / 12, formatted as start-end. colNumber gets "Col " plus ((value - 1) % 3 + 1). The numbered names hide which field is the half and which is the dozen, so a swap in the UI binding would be easy to miss. I'm renaming them halfRange and dozenRange. The logic stays the same, along with the early return before these assignments, which keeps the empty defaults.

These fields are public, so every reader has to change too. The winning-screen code that sets the "Result" and "Result (1)" texts must switch to the new names, and I'll tidy its local variable name while I'm in there. I still need to search the project for any other use of placement1 or placement2, because a missed one will fail to compile. No behaviour changes. A test only needs to confirm that, for example, 18 gives "1-18" and "13-24", and 19 gives "19-36" and "13-24".